The writeExternal methods across many value objects no longer build cleanly. They write a component header for values that the serialization factory reports as components, and they do that through casts or direct calls on the declared field type. Several of those field and element types cannot be converted to ComponentVO at compile time. The project needs to compile again, and the bytes written must stay exactly the same.

In this file, each loop over constructorSlots, modificationSlots and phases writes the class identifier, checks serializationFactory.isComponent, then casts the value straight to com.alvoria.anno.component.ComponentVO to call writeComponentHeader. C# rejects an explicit cast between types it can prove are unrelated, such as a class outside ComponentVO's hierarchy, and it rejects a direct cast from an unconstrained generic parameter. So these casts probably fail with a conversion error for element types that are not declared as ComponentVO. Some other files are worse off: they call writeComponentHeader directly on _definition or _object, which only compiles if the declared type happens to expose that method. I do not want to change the declared types or make every value object inherit ComponentVO, because that touches the model far more widely. Casting through object first turns the check into a runtime one. The isComponent guard already decides when the cast happens, so behaviour is unchanged whenever the factory answers correctly.

The edge case is the factory marking a class identifier as a component when the instance is not a ComponentVO. That now throws InvalidCastException at runtime instead of failing at compile time. I apply the same form in every writer that has this pattern, including the bare-call sites. The readExternal side keeps the same isComponent check, so the stream stays in sync. A round-trip test should serialize both component and non-component elements and confirm that the header appears only for components.